The generated Ebx types' Equals and GetHashCode are full of casts like `((object)X).GetHashCode()` and `(string)A == (string)B` that do nothing but make the code harder to read and suggest the results depend on them. Clean these up across the Ebx classes without changing any equality or hash result. Existing hashes must stay stable.

In this type's GetHashCode, CompositeTextures, Vec4Params, TextureParams, TextureResourceIndices and BoolParams are each cast to object before GetHashCode is called. GetHashCode is virtual, so the call goes to the same override with or without the cast. For a reference type the cast changes nothing, and for an enum or struct boxing does not change the hash either. Equals compares MaterialName through (string) casts on both sides. I think MaterialName is already a string here, so those casts are redundant too, but I still need to check its declared type. If it is a wrapper with its own == operator, removing the casts would pick a different operator.

I am keeping the (object) casts on the list fields in Equals. They make those comparisons reference comparisons, and the hash has to agree with that. Other Ebx types get the same cleanup. Some of them have comments that explain behaviour in terms of boxing or the object cast, so those comments probably need rewording. A test should record the hash and equality results for a few instances before the change and check that they match afterwards, including equal instances giving equal hashes.